The `Privileges` and `ForceLevel` enums carry many alias names for the same few values. `Privileges` has names such as READ, Read, View, Browse and Normal that all mean ReadOnly. `ForceLevel` has None, noForce and useExistingOfflineState that all mean showIfHasData. Readers cannot tell which name is the real one. Comments drift to one spelling while the code uses another. Code that compares against an alias hides the actual threshold. Each enum should offer only its canonical names, and all callers, including the ASP.NET page base code, should use them, with behaviour unchanged.

In this page base class, `m_requiredAccess` starts as `Privileges.INVALID_PRIV`, which is an alias for NotSet. `RequiredPrivilegeLevel` treats INVALID_PRIV as "unset" and falls back to READ, an alias for ReadOnly. The security attribute check uses INVALID_PRIV the same way. `currentPrincipalPrivilege` defaults to READ when no resource name is given. `SecurityAttribute.RequiredAccess` defaults to NONE, an alias for None. On the display side, the "_all" parents are shown with `ForceLevel.None`, which means showIfHasData. `cloneListAndShowData` uses `ForceLevel.Full`, which means mustShowGetAllDataIfNeeded.

The problem is the number of synonyms. The `Privileges` enum has dozens of names pointing at eight values. One of its own comments shows the danger: AddOnly had to be kept equal to Edit because a CanEdit check compares with >= AddOnly. A reader would naturally think AddOnly sits near Add. `ForceLevel` has the same issue: "Full", "PageLoad", "all" and "OnlyIfNeeded" all mean "get all data if needed", which says nothing about the real semantics. I want each enum to keep only its canonical members and every use site to spell those out.

I could keep the aliases and mark them obsolete. That would spread the cleanup over time, but the confusing names would stay in the type and in IntelliSense. Removing them outright lets the compiler list every remaining use, including the ones in other projects. Because each alias has the same numeric value as its canonical name, every replacement keeps behaviour the same. The comparisons do too: `CurrentEditPrivilege > Noaccess` becomes `> None`, and `>= AddUpdateDelete` becomes `>= Delete`. In this file the mapping is INVALID_PRIV to NotSet, READ to ReadOnly, NONE to None, ForceLevel.None to showIfHasData, and Full to mustShowGetAllDataIfNeeded. I also update the comment about "_all" processes so it names showIfHasData instead of the old alias.

The same file calls `LoggingLevels.TRACE` and `TraceLevels.HIGH`. Those enums are probably getting the same alias cleanup. I intend to write `LoggingLevels.Low` and `TraceLevels.Low`. Before committing, I need to confirm that these are the values the old names actually resolved to. Otherwise the redirect log line and the PageRequest trace would change verbosity, which this work must not do. `ActionAvailability` appears to be in the same situation elsewhere: NotApplicable and temporarilyUnavailable have callers that need checking against their real values.

Name-based lookups are the main risk. The compiler cannot catch an `Enum.Parse` or config value that uses a removed name, such as "READ" or "Full". The same goes for strings in markup, XML, or persisted state such as `BizProcOfflineState`. Those need a search before the aliases go. Numeric storage is unaffected. `ToString()` output could already have returned any of the aliased names, so moving to canonical names only makes it more predictable. Any switch statement that listed aliases of the same value as separate cases would have failed to compile before, so none should exist.

The build itself is the first check: every project must compile with the aliases gone. Beyond that, a test should fix the semantics this file relies on. `RequiredPrivilegeLevel` should return ReadOnly when nothing is set and return the set value otherwise. A page with a `SecurityAttribute` should adopt the attribute's `RequiredAccess` only while `m_requiredAccess` is NotSet. `currentPrincipalPrivilege(null)` should return ReadOnly without asking the principal. "_all" processes should still be shown with showIfHasData, after the others have been shown with mustShowGetAllDataIfNeeded. A round-trip test on any stored or configured privilege names would catch string references I might miss.